The CAD-model diameter proposal self-test evaluates candidate diameter sets with the plain `Simulate` hydraulics run. That is not necessarily the computation the project now uses elsewhere. The test should exercise the same computation path as the real design flow, so that its checks on proposal count, non-shrinking diameters and downstream reductions reflect actual behaviour.

In the self-test, the block that reads the model and diameter settings calls `DiameterDesigner.Propose` over `DiameterEdges(m)` and all pipe keys. It passes a lambda that evaluates each candidate with `Simulate(t,m,edges,set)`. Three assertions follow. The proposal count must equal `m.Pipes.Count`. No `DiameterMm` may fall below `OriginalDiameterMm`. `DiameterDesigner.Reductions` must report nothing at or above `1e-8`. If the designer in production now evaluates through a method-aware entry point, probably one that dispatches on the selected calculation method and may involve basins, then the test only validates the older path. Alongside this, model reading now assigns `h.Input.OutNode` for each basin, which suggests basin-aware computation.

I will switch the evaluator to `ComputeMethod(t,m,edges,set)` and keep its signature and return type compatible with what `Propose` expects. I leave the arguments and assertions as they are: sizes, the `.75` and `20` parameters, the empty fixed-pipe array, and the final `false` flag. Those assertions should still hold under the new evaluator. I still need to check that `ComputeMethod` exists with that shape and that it does not depend on state the test transaction lacks.